The trick pack screen restores purchases by asking the server what this device bought, and the server's answer comes as "coins@pack". Today the restore is only tested against a server that returns one fixed answer to every device, and nothing makes sure the coins are credited only once. Going back to the screen could add the same coins again. The restore should take only the entry for this device and credit its coins a single time. It should also reapply the saved pack on every visit, so players neither lose purchases nor collect coins twice.

The current test points the trick pack URL at a stub that always answers "700@3". It taps store_Btn and checks that totalcoinCollected grew by 700 and that purchasePack is 3. That stub cannot tell devices apart, and it visits the screen only once. So it would pass whether or not the game reads the device's own record, and whether or not a second visit credits the coins again. Because the stub answers every caller the same way, any bug of that kind goes unnoticed.

I want the stub to act like a table keyed by device. Each record is a tab-separated line holding a device id and a "coins@pack" value, kept in a file under own.DataDir. The test should start with a single record for "another-device". On the first visit, neither coins nor purchasePack should change. Next I add a record for JalvonixEngineData.IMEI and load "TrickPack" twice. After each visit the coins should be the starting amount plus 700, not plus 1400, and purchasePack should be 3. That fixes two things: the pack is reapplied every time, and the coins are credited once only. I drop the assertion about the POST request line, since the changed balances show the lookup took place.

This probably needs changes beyond the test. The OwnServer helper must answer from a data file it can add to during the test, and the lambda's argument is probably the file's current text. The game's restore code must send or match the device id. It must also keep a record of coins already credited, so a repeat answer does not add them again. I still need to check where that record is kept.